When a record holds a reference to itself, such as a customer whose Self field names that same customer, reading it from a list makes the client loop. The record is imported and its references are recalculated. Resolving the self-reference reads the record from the server again, which queues another delayed import, and the cycle repeats. The log fills with DelayedImport entries for the same id, and the client keeps contacting the server for nothing. A self-referencing record should be imported once for each change it actually has, not over and over while it is unchanged.

In the runtime, the delayed-import path first checks `DelayedImportCache.Contains(itemId)` and returns false if nothing is pending. Otherwise it goes straight into the import under a `TimeCounter` labelled "DelayedImport", which logs the id, `useReadLock` and `itemNotChanged`. It never asks whether the instance held in memory already matches what is queued. For an ordinary record that is harmless. For a record that refers to itself, the import recalculates its references, the self-reference resolves by reading the record from the server again, that read queues the same version for import once more, and the loop never settles.

I am breaking the loop at the place where it turns back on itself, the start of the delayed import. Before importing, I look the item up in `_dataItemCache`. If the held instance is persistent and filled, and every pending entry from `GetSafeDelayedImportItems(itemId)` is not deleted and carries exactly `held.Version`, the queued work would change nothing. In that case I remove the item from `DelayedImportCache` and return false. I prefer this to teaching reference resolution to skip self-references. A cycle could also run through two records, and a version comparison at the import catches every case where the same data returns without naming the cause.

The edge cases come from the conditions themselves. If nothing is held, or the held instance is not filled or not persistent, the import goes ahead as before. If any pending entry is a deletion, or has a different version, the import also goes ahead, so real changes from the server still land. I compare the result of `All` with `== true` so that a null list of pending items counts as "do not skip". I also need to confirm that returning false here means the same to the callers as the existing not-pending case, which it probably does.

The test needs a self-referencing record served for real. I copy the default definition folder's application, give Customer a Self text property that borrows `ReferenceInfo` from Order.Customer, and seed one customer, Lima Labs, whose Self is its own name. I then start the controller server on an ephemeral port and log on as the demo user. To count imports, I use the only visible output, the messages.log line that contains "-> DelayedImport id: {id},". I note the file length before the read, read the record online, wait, flush NLog, and count matching lines from that offset.

The assertion allows one or two imports. One is the genuine import of the new record. The upper bound leaves room for a benign second pass, but it fails on an endless loop. In the finally block I reset the NLog configuration so the log file is released, stop the connection monitor, and stop and dispose the server, so the test leaves nothing running.